On touch devices, confirming an entry in the popup menu leaves the popup locked, while confirming the alternate option or deleting an entry unlocks it. Confirming should unlock the popup on touch input too, so the popup behaves the same whichever action closes it.

Today ConfirmEntry sends the text through GameActionSender.GetInstance().UsePotion only when Control.GetTextSnapshot() is non-empty. It records the raw text as GameScreen.Player.LastMessage and resets the control text to "Bật". After that, when GameClient.IsTouchInput is set, it assigns IsLocked = true. The existing comment says ConfirmAlternate and DeleteEntry unlock the popup instead. So on touch input the confirm path is the odd one out and probably leaves the popup stuck locked. I plan to check those two methods to confirm they clear IsLocked.

The fix is to assign false at that spot and leave the empty-text guard as it is. An empty confirm still sends nothing but still unlocks on touch input. I also need to update both comments, which currently describe a lock. Non-touch input keeps whatever IsLocked state it already has. A test should set IsTouchInput, call ConfirmEntry with empty and non-empty text, and assert that IsLocked ends up false in both cases.